When the customer form (strMoshtaris) runs under Mono or anywhere else without user32, switching the keyboard layout throws. That breaks focus handling and automated UI runs. Off Windows the layout switch should simply do nothing, and the form should keep working without an exception.

Right now strMoshtaris declares LoadKeyboardLayout directly as a user32 import bound to the ANSI entry point LoadKeyboardLayoutA. Any caller, probably the focus handlers of the text boxes that flip between layouts, calls straight into the native library. Where user32 cannot be loaded, as under Mono, the call raises DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so a single catch covers them. I keep the native declaration but rename it to LoadKeyboardLayoutA. Then I add a private LoadKeyboardLayout with the same signature that wraps the call and returns 0 on that exception. Existing callers need no edits, and I don't have to hunt down every call site or add platform checks. Other exceptions still surface.

strKala and strMojodi have the same declaration and get the identical wrapper; strKala keeps its Ansi modifier. For tests, a FocusOn helper moves focus by name or by Tab. The strMojodi test enters and leaves the search box, which switches the layout, and must not throw. A similar check on this form would pin it down.